Calling GetHashCode on a BridgeHandrecord writes to a private field on the record, so a read-only query mutates the object. That stored value is never reset by Clear, ClearToVoids or the suit setters, and Clone copies it along. It serves no purpose but makes the type's state and comments confusing. Hashing should be a pure computation over the holdings, with no leftover state.

GetHashCode currently combines the card flags of the holdings into a running value, stores it in the nullable `_hash` field, and then returns `_hash.Value`. It recomputes every time, so the field never saves any work. Its only effects are that a read mutates the instance, that Clone (a MemberwiseClone) copies it, and that the Clear comment has to explain the field surviving a reset. There is also a small race: if two threads hash a record that is being changed, one can write `_hash` after the other has written it but before that one reads it back, and so return the wrong value. Making the field a real cache with invalidation in Clear, ClearToVoids and every suit setter would add many touch points for no gain, since the computation is cheap. So I'll drop the field and return the computed value directly from inside the existing block.

The comments in Clear and Clone that mention the cached hash need to lose that wording. I should check that nothing else in the project reads `_hash`; the compiler will flag any use. Tests should pin down a few things. Two records with equal holdings hash the same. The hash changes after Clear or a suit setter modifies holdings. A clone hashes the same as its source. Repeated calls give a stable value.